Wrapping a simple value for the property grid with PrimitivePropertyGridUtility.GetEditableSimpleObject fails when the calling process does not already have System.Drawing loaded. The code it generates and compiles at runtime uses System.Drawing, but nothing makes that assembly available to the compile. It works by accident under Mono's test runner, where System.Drawing is already loaded. Wrapping should work in any host process. A test should guard this even under Mono.

The wrapping code in the core utilities builds C# source at runtime and compiles it. Its compiler options reference JalteZa.Framework, which it locates via AssemblyHandling.TryLoad, and probably other assemblies set up earlier. The generated source imports System.Drawing, yet System.Drawing.dll is never added to ReferencedAssemblies. The compile then resolves only when the host has already loaded it. The fix is to add "System.Drawing.dll" to Options.ReferencedAssemblies next to the framework reference. I am not stripping the import from the generated code, because it may rely on Drawing types.

Testing this in-process is pointless. Under Mono, every application domain in the test process already has System.Drawing loaded, so a fresh domain would not reproduce the failure. Instead, the test uses CSharpCodeProvider to compile a tiny executable that references only JalteZa.Core.dll from the test's base directory. Its Main calls GetEditableSimpleObject(typeof(int), true, null). The test asserts that compile has no errors, runs the executable with "mono" from that directory, captures stderr, and asserts exit code zero with stderr as the failure message. This ties the test to Mono being on the path, which fits this project's runner. The generated executable is written into the base directory and not cleaned up, which is probably acceptable.